When a feed's stored configuration XML can't be read, the feed quietly falls back to default settings, and the next save overwrites the real configuration with those defaults. The failure should be logged and surfaced instead, so stored configuration isn't silently lost.

Right now CreateFeedConfig returns a fresh FeedConfig in two cases. One is when FeedConfiguration_Xml is null or empty. The other is when Persistence.DeserializeFromPersistedObjectXml throws, and a bare catch swallows that exception. The existing comment already admits the cost: a later save writes the defaults over the stored XML. The missing case is fine as it is, because there is nothing to lose. The unreadable case, though, destroys data, and nobody learns why.

I'll catch the exception as ex and log a warning through the feed's LogWarning. The warning gets the feed name, Feed_Id and ex.Message. Then I rethrow with a bare throw so the stack trace is kept. I won't keep returning defaults with just a log line added, because that still lets the save clobber the stored XML. I'll also update the comment. Callers of CreateFeedConfig probably need a look, since feed construction can now fail. A test should pin down that empty XML still yields defaults, and that malformed XML logs a warning and throws.